The dialogue behaviour class carries a lot of needless ceremony. Event listeners and conversation callbacks are wrapped in explicit delegate constructors. There is a `using static` of the very class the file defines, a namespace-qualified call to the hero helper, and lambdas that do nothing but forward to a method. The IDE flags all of these as redundant, and they make the registration code harder to scan. I want this file tidied to the simpler idiomatic form, in step with the same cleanup across the other behaviours, with no change to what the dialogues or quartermaster options actually do in game.

Right now `RegisterEvents` hooks `AddPlayerConversations`, `AddUCMenus` and `Q_auto_buy_food` through hand-written constructors like `new Action<CampaignGameStarter>(...)` and `new Action<MobileParty, Settlement>(...)`. The inventory and respec player lines do the same with `new ConversationSentence.OnConditionDelegate(...)` and `OnConsequenceDelegate(...)`. All of these are plain method-group conversions the compiler does on its own. Passing the method names directly produces the same delegates, so I can drop the wrappers without changing behaviour. The other behaviours are getting the same treatment, so the codebase ends up consistent.

The `using static UsefulCompanions.Dialogues.UCDialogues;` at the top imports the static members of the class this file declares. Inside that class those members are already in scope, so the import does nothing and can go. The Models file drops the same import, so it probably never contributed there either. The respec consequence calls `Utils.UCHeroManip.SoftRespec(hero)`. `Utils` resolves because the file lives under `UsefulCompanions`, so the prefix is only there for disambiguation. Shortening it to `UCHeroManip.SoftRespec` only compiles if `UsefulCompanions.Utils` is imported in this file. I still need to check that the using list further down includes it, or add it.

The one spot I have to think about is the moral-boost quartermaster lines. The consequences are currently `() => qd.SwitchMoralBoost()`, and I want to pass `qd.SwitchMoralBoost` instead. These are not strictly identical. The lambda reads `qd` each time the player picks the option. The method group binds to whatever instance `qd` refers to when `AddPlayerLine` runs, and it throws immediately if `qd` is null at that point. The condition lambdas beside them still read `qd` lazily, so I'm leaving those as lambdas. Before converting the consequences I should confirm that `qd` is set once before these lines are registered and never reassigned or nulled afterwards. I also need `SwitchMoralBoost` to return void so it fits `OnConsequenceDelegate`. If either assumption fails, the lambda stays.

For the listener registrations, the worry is overload ambiguity on `AddNonSerializedListener`. Each event's listener has a single concrete `Action<...>` type, so the method group should bind without help. If the compiler complains anywhere, the explicit type goes back on that one line only. Nothing else in this file needs to change. The `temp` flag flow for the respec replies, the priorities of 100 and the null trailing arguments all stay as they are.

Since this is meant to be behaviour-neutral, a check should pin down that the dialogue options still appear under the same conditions. Inventory inspection and respec should work, with respec still setting `temp` from `SoftRespec`. Toggling moral boost on and off should flip `qd.improveM` and show the opposite option next time. Leaving a settlement should still trigger the auto food purchase.